In the Plaza connector, the two settings for building trades and building market depth from the anonymous orders log interfere with each other. Turning one off removes the shared orders log table even when the other is still on, which silently breaks that other feature. Disabling one should leave the other working.

Both setters share the AnonymousOrdersLog table. The setter that backs _createTradesFromOrdersLog adds that table when enabled. The one that backs _createDepthFromOrdersLog probably adds it too, since its disable branch removes it. When either is set to false, it calls Tables.Remove(TableRegistry.AnonymousOrdersLog) without any check. So if a user enables both and then disables trade building, depth building loses its data source. The reverse order breaks trade building the same way.

The smallest fix is to guard each remove with the other flag. The trades setter removes the log only when depth building is off, and the depth setter removes it only when trade building is off. I'm keeping the existing behavior that disabling trade building does not bring back TradeFuture/TradeOption. The disable branch of the depth setter has no other side effects, so it needs no further look. A reference count or a computed table set would be more general, but with only two flags that is more than this needs. Tests should enable both, disable one in either order, and check that the orders log stays. After both are disabled, it should be gone.